The helper that builds our INSERT and UPDATE statements, DbUtils.SqlCommand, is getting a simpler signature: a single list of columns to leave out, passed as `exclude`. The block (admin.firblocchi) save code still uses the old argument name, so it stops building. It needs to build against the new signature. Both its insert path and its update path must still leave the same columns out of the SQL and keep binding the WHERE key correctly.

The block save code calls DbUtils.SqlCommand in four places, all for "admin.firblocchi". One is the insert that is tried first. Another is the update it falls back to when that insert hits a duplicate key. Then there is a plain insert, and an update with "WHERE blo_blocco = ?". Each call passes ExcludeFields through the named argument ExcludeFieldsIns, and both the insert and the update paths use that same name. The helper is being reworked so the exclusion list is one parameter called `exclude`. The movriferimenti, movintegrazioni and movintermediari callers are dropping a trailing `false` at the same time, and the rficarpericolo caller is renaming its argument the same way. A named argument binds by name, so every ExcludeFieldsIns here becomes a compile error and has to be switched to `exclude: ExcludeFields`.

I keep these calls named rather than positional, as the rficarpericolo callers are. For the insert calls, that avoids passing an explicit null for the WHERE clause. For the update calls, the WHERE string stays positional and only the exclusion list is named. Nothing else in the flow should change. The insert is still tried first and falls through to the update only on a duplicate-key error. The "@numero" key parameter is still added after SqlCommand has bound the SET values, so it lines up with the trailing placeholder. Reload still runs afterwards. A test should check three things: the generated insert and update statements for firblocchi both omit the ExcludeFields columns, the key binds last in the update, and saving an existing blo_blocco through the insert path still ends up updating the row.